The report-list scan stops with an exception when two link cells share the same text, or when one cell matches more than one requested file type (for example "TA1 999 Report F" when both TA1 and 999 are asked for). Repeated 835 report ids do the same. I want the scan to keep going and end with one entry per key, so that the remaining files are still found and downloaded.

Both scans fill htFileList with Hashtable.Add. The first loop can reach the same cell once for each file type that matches it, and Add throws ArgumentException on the second insert. A page that repeats link text fails the same way. The 835 path keys entries by sRemitReportId from the second cell, so two remit rows with the same report id also throw. I could check ContainsKey before each Add, which would keep the first entry found. Using the indexer instead is simpler and keeps the last one, with no need for a guard at each call site. For 835s that means a later row with the same id replaces the earlier span id. I'll reword the comments so they no longer describe the throw.

The tests need two cases. One adds a cell whose text matches both TA1 and 999, and expects four entries, including s6. The other repeats R1001 with span r4 and expects a single entry mapped to r4, which pins down that the last entry wins.